When a boss stage starts, the start log names the stage and its type but not which boss it uses. The log should also name the boss, so anyone reading the log alone can tell which boss a boss stage was set to.

The stage start in HotPatchMain reads the stage, and when its map_type_od is 2 it sets TollgateAI.sm_iBossRoleID to the first entry of enemyIdInfo_od. It then logs "stage <id> (<type>) starts". Outside the stage's enemyIdInfo_od, the boss ID exists only in that static field. A check that wants to know the boss has to read the field after the fight, and by then the field may still hold a value left over from an earlier battle. I want the boss in the line itself. When map_type_od is 2 I insert ", boss <id>" before " starts". I keep the same condition the assignment uses, including the null check on stage. That way non-boss stages log exactly what they log today, and a null stage still prints no boss.

The tests in BattleTests will change along with this. The boss-stage test can assert the line "stage 1102 (Boss), boss 2001 starts" instead of reading sm_iBossRoleID. This lets the tests reset that static between battles without losing what they check. Other tests that match the start line for ordinary stages probably stay valid, since that text does not change for them.